The CoolBar's private fields have opaque two-letter names (nd, nc, mz, nf, nb and others), so code like the constructor and RecalcSizeAndLocation is hard to read and review. Rename them to descriptive names that say what each holds, with no change in behaviour, so the size and layout logic can be followed and maintained.

Today the constructor creates a ToolTip into nd, a CoolBarItemCollection into nc, and a CoolBarGripper into mz, which it owns and adds to Controls. RecalcSizeAndLocation starts the height at nf, the minimum height. It adds the gripper's size when the gripper is visible, then the size of each non-null item, and writes the result straight into nb. The field declarations carry description attributes that say what each field is, except ng's, which repeats the minimum-height text. The names are the only problem. I'll use those descriptions to pick toolTip, items, gripper, minimumHeight and desiredSize, plus slotOwner, desiredLocation, adornments and imageList for the other fields, and needsRedraw for ng, which backs GetNeedsRedraw and SetNeedsRedraw. I'm choosing a plain rename over wrapping the fields in properties because RecalcSizeAndLocation has to write desiredSize directly. SetSize would lay out again, and its comment needs to name the new field.

This is purely a rename. Every reference in the class has to change together: the declarations, the get/set pairs, the adornment enum comment, and this method's comment. The fields are private, so nothing outside should break, but I still need to look for any reflection or designer use. A test should show that the desired size, the minimum-height floor and the gripper's contribution come out exactly as before.